A meal plan saved while the machine uses one culture, for example Danish, may not load once the culture changes, for example to US English. The entries then seem to vanish. Saved month plans should load the same dates regardless of the culture they were written in.

Right now the MadListe save writes each MadDato's Dato attribute with a plain DateTime.ToString(), so the text follows the current culture. Loading reads it back with Convert.ToDateTime, also in the current culture. A date like 25 March written under da-DK has day-first order. Under en-US there is no 25th month, so the parse fails and the entry falls into the catch. The existing comment already admits this. I'll write the attribute in the sortable "s" ISO 8601 format with the invariant culture, which Convert.ToDateTime reads back in any culture. I'll leave the reader alone so files already written in the local format still load on the same machine. I also want to update that comment.

In the test I pick the 25th on purpose, because a day above 12 cannot be misread as a month and makes the failure clear. The test saves under da-DK, reloads under en-US, and checks that the same date comes back. It restores the thread culture in a finally block so other tests aren't affected.